The local variable names in the startup argument handling and the update scheduling are misleading. The variable called `xml` actually holds the Base64 text, and the decoded XML sits in `anotherInfo`. The daily update timer is named `resetTimer`, though it resets nothing. The names should say what the values really are, so the next reader does not misread the code. Behaviour must not change.

When handling `--start-options:`, the code takes the substring after the prefix and stores it in `xml`, although that is still Base64. It decodes it into `anotherInfo` and reads it through a `StringReader` named `outer`, which is then passed to the `XmlSerializer` for `Messenger.MessageDictionary`. I'll rename the raw substring to `encoded`, the decoded UTF-8 text to `xml`, and the reader to `reader`. Each name will then match its content at that step.

In the updater block, once the first timer fires, it stops and calls `CheckForUpdatesInBackground` right away. It then creates a `DispatcherTimer` with a one-day interval that keeps calling the same handler. That timer is named `resetTimer`, and `dailyTimer` describes it better. All of these are locals inside their own blocks, so nothing outside them refers to them, and the empty catch and the tick wiring stay as they are. This is a pure rename, so there is no new behaviour to test. The existing start-options parsing and update checks should behave exactly as before.